The UI code casts values to types they already have or would be converted to anyway, such as a new Border cast to Border or to FrameworkElement inside a conditional with null. These casts hide what each expression means and make the layout code harder to read. I want them gone with the rendered UI exactly as it is now.

In this file, two conditionals build the small "grows" tag. One is passed as an argument to Ui.Row, the other is assigned to tFill. Each casts a new Border, to FrameworkElement in the first case and to Border in the second, before choosing between it and null. The conditional `cond ? new Border {...} : null` already has type Border, because null converts to Border. So the cast to Border changes nothing, and the cast to FrameworkElement only widens a value that would be widened anyway when it reaches Ui.Row. Dropping both casts leaves the types and the runtime behaviour the same. The tag still shows only when s.Fill && pm (or p.TailFill && pm), and null is passed otherwise.

The same kind of noise appears elsewhere and goes in the same pass. There are UIElement casts on Child assignments and on null branches, FrameworkElement casts on a returned null, and ulong and uint casts around d?.Size and d?.Number. Some of those removals probably rely on target-typed conditionals, so the build must still compile each one. A test only needs to confirm that the build is clean and that the grows tag still shows or hides as before.